The circle wrapper's XML writer and its graphics-path builder are hard to read. Their locals have generic numbered names (value, value2, num through num5), so it is not obvious which number is the centre X, the centre Y, the radius or the diameter. In the path code, the ellipse's left edge fetches the radius again inline while the top edge uses a local, which makes the bounding-box maths look lopsided and hard to check. I want both methods to read clearly, so reviewers can confirm at a glance that the ellipse is centred correctly, without changing the output.

In WriteXml, the circle's centre is read from the native struct at byte offsets 8 and 16 through Module1.CircleGetCenter, and the radius through Module1.CircleGetRadius. Each is formatted with writingCulture and written as the CentreX, CentreY and Radius elements. The strings sit in value, value2 and value3, and only the element names show what each one is. The path builder has the same problem and one extra quirk. It computes num as radius times 2, num2 as centre Y, num3 as radius and num4 as centre X, then narrows num to a float. For the ellipse's X origin it calls CircleGetRadius again instead of using num3. The Y origin does use num3. The call is correct, but it reads as if the two edges might be computed differently.

I am going to rename the locals to what they hold: centreX, centreY and radius in the writer, and diameter, centreY, radius, centreX and size in the path builder. I will also make the X origin use the radius local, so the call reads as AddEllipse(centreX - radius, centreY - radius, size, size). I am keeping the existing pointer arithmetic, the order of evaluation and the float casts exactly as they are, so this is purely a readability change. Restructuring how the centre is read is out of scope here.

The one behavioural consideration is dropping the second CircleGetRadius call in the path builder. That is only equivalent if the getter has no side effects and returns the same value on repeated calls, which is probably true for a plain accessor but is worth a quick look in its native implementation. Element names and the culture-specific formatting are unchanged, so the XML output should match byte for byte. A test should build a circle with a known centre and radius. It should check that the path's bounds equal (cx - r, cy - r, 2r, 2r), and that the XML contains the expected CentreX, CentreY and Radius text under a non-invariant culture such as one that uses a decimal comma.